The texture-loading callbacks in DressupViewController give their boolean argument vague names such as `obj` and `flag`. That argument says whether the picture actually loaded. The dress arm, hip and below-hip pieces use it to decide whether to show themselves, and `SetActive(obj)` hides that meaning. Please rename these parameters after what they mean, with no change in behaviour. The same vague naming appears in the other view and UI controllers, so those should be tidied in the same way. A reader should be able to tell what each callback receives without opening the loader.

In DressupViewController every call to `LoadTexture` passes a lambda that takes a single `bool`. Its name differs from place to place. The photobooth, DIY prop, earring, shoe and dress-body callbacks call it `obj`. The top and bottom cloth callbacks call it `flag`. Most of these lambdas ignore the value and hide the parent renderer, activate the piece, destroy the other photobooth prop, or copy the left earring sprite to the right. The dress arm, hip and below-hip callbacks use it directly, in calls like `m_Part.clothArmL.gameObject.SetActive(obj)`. The comment above them says these pieces show only if their picture loaded, because some dresses have none.

The problem is readability, not behaviour. `obj` suggests an object, and `flag` says nothing. The argument is the load-success result, which matters most in the dress pieces. Anyone checking why an arm piece vanished has to go into `LoadTexture` to learn what the bool means. Naming it `loaded` everywhere makes `SetActive(loaded)` read the way the comment describes.

I am keeping this a pure rename. I could change the callback type to something more descriptive, or make the callbacks that ignore the value use it. That would change the signature or the behaviour in many controllers and needs its own review. Some callbacks, such as the shoe ones, rely on the comment that a failed load leaves the foot visible. Whether the loader calls the callback at all on failure is something I still need to check in `LoadTexture`, and it is outside this cleanup. A single name, `loaded`, used consistently, is the smallest change that carries the meaning.

Each renamed identifier is a lambda parameter, so its scope is only the lambda body. The one place to be careful is making sure every use inside a body is renamed too. That matters in the arm, hip and below-hip lambdas, where the value is actually read, including the one inside the `i == "7" || i == "11"` branch. The callbacks that never read the parameter still need the rename for consistency, but a missed one there would only leave an odd name, not a compile error. No shadowing risk is likely, since nothing else in these methods is called `loaded`.

The other controllers get the same treatment so the convention holds across the project. MakeupViewController's brow, earring, hair and mouth lambdas and PropDesignViewController's cut-eye, style and stick lambdas move to `loaded`. PhotoDecoraViewController's sticker delegate also moves to `loaded`, and there I also fix `halfWidth`/`halfHeight`, which hold the full `Screen.width` and `Screen.height`, to `screenWidth`/`screenHeight`. DiyEyeShadowUIController gets `yes` for the confirm callback, `paused` for `OnApplicationPause`, `loading` for the instantiated `Loading` prefab, and `okMark` for the OK transform. Any further files with the same pattern probably deserve the same pass.

No new test is really warranted for a rename. The project must still compile, and the dress flow should behave exactly as before. In a quick manual check, a dress with arm and hip pictures should show those pieces. Picking dress 7 or 11 should show the below-hip piece, and a dress whose arm picture is missing should leave the arm piece hidden. Shoes, earrings, tops and bottoms should still hide their base renderer or mirror the sprite as they do today.